Our UI tests drive Mono's own file dialog from two test classes, and each class keeps its own private copy of the code that answers it. The copy used by the main-window restore test types the whole file name at once. That only works if the dialog already shows the file's own small folder. When the dialog opens in a folder that no longer exists, Mono refuses the name, and the test can hang. I want one shared way for any test to answer the next file dialog, and it should work from whatever folder the dialog opens in. If Mono refuses the answer anyway, the test should fail rather than hang.

Right now NotifyMenuTests has the careful version of the helper. It types the folder first and clicks Open. It then waits for the dialog's file view, mwfFileView, to fill, polling up to 300 times with DoEvents and a 10 ms sleep. Only then does it type the full name and click Open again, and it closes the form if it is still visible. It also arms a handler for Mono's MessageBoxForm that closes the message box and every open DialogForm. MainWindowTests has a bare version that sets fileNameComboBox to the full name and clicks openSaveButton. That version depends on the restore opening the dialog in Back_Dir. It fails when Mono's remembered folder is missing, and it fails when a large folder is still being read on a background thread as the dialog closes. On top of this, NotifyMenuTests and ListButtonsTests each keep a private Click helper that only duplicates the shared Button_Of.

I'll move the careful version into the shared MenuWindows module as a public Answer_File_Dialog. There it sits next to Button_Of, and I'll delete both private copies. The NotifyMenuTests copy reads the dialog's fields through its private Fld helper, which the module can't reach. So I'll read them through a small local lambda that reflects on FileDialog's non-public instance fields, as the MainWindowTests copy already does. The button is typed as WinButton, which is probably the module's alias for the Windows Forms button. The private Click helpers go as well, and their callers in ListButtonsTests switch to Button_Of(...).PerformClick(). The Click helper in NotifyMenuTests may still have callers there, which I need to check.

There are some edge cases. If the folder is empty or cannot be read, the file view never fills, so the wait runs to its limit and then moves on. The summary asks for a small folder for another reason: the folder is read on a thread that fails once the dialog has closed. A refusal closes the dialog, so ShowDialog returns and the test fails on its own checks. The restore test and the notify tests should both pass through the shared helper. They should also still pass when the dialog's last folder has been deleted beforehand.